MessageStatus.StatusType has seven spellings for just two values: Fail, Failure and Error for failure, and Success, SUCCESS, success and Ok for success. Callers mix them freely, which makes code harder to read and search. Each outcome should have exactly one name: Failure and Success.

The StatusType enum in MessageStatus defines Fail = 0 and Success = 1, and all other spellings are aliases that point to those two values. A doc comment explains the aliasing. The constructor starts OperationStatus at StatusType.Fail. Because the aliases compare equal, a check against Error or SUCCESS behaves the same as one against Fail or Success. That is why the mix has survived, and also why a reader can't tell at a glance that only two states exist. I'm keeping Failure = 0 and Success = 1 and dropping every alias and the comment. I'm not keeping Fail, because Failure pairs better with Success as a noun. The numeric values stay the same, so anything serialized or stored as an int still maps correctly.

Removing the aliases breaks every use of them. I need to move each reference to Fail, Error, SUCCESS and similar over to Failure or Success. That covers business-layer checks, the contact-support page, comments that mention Fail, and the test constants and assertions. Other call sites still need a search. The contact-support comment still says "Error" and should probably be updated to match. Tests should check that a new MessageStatus starts at Failure and that refused or invalid calls still report Failure.